When an incident is saved with no server copy at all, no closure signatures are recorded. The incident-closed and stage-closed signature points are skipped entirely, so an incident or stage created already closed gets no "Incident Action Closure"-style signature. Signatures should be built whenever the saved object is an incident and any server copy present is an incident too.

Today BuildSignatures returns early unless saveObject is an OccurrenceIncident and serverState is also an OccurrenceIncident. A null serverState fails the `is` test, so the method bails out. That makes the later `serverDossier == null` branch dead, and its comment admits as much. The intended rule for that branch is that, with no server copy, a point is added when saveDossier.Closed is true. Probably the same holds for stages, where the existing comment already says a missing server stage yields null and a stage created closed still needs a signature. I want the guard to reject only a non-incident saveObject or a non-null serverState that is not an incident. Null should pass through.

Once null reaches the body, every dereference of serverDossier needs a second look. The stage loop calls serverDossier.Stages.ItemByID. I make that null-conditional so serverStage comes out null, which the stage logic already treats as a new stage. Other serverDossier uses in the parts I haven't re-read still need checking for the null case. I also update the summary and the stale comment. Note that a new-incident save may pass a blank server object rather than null, and that path stays the same. Tests should cover three cases: a null server state with a closed incident and a closed stage, which should add both points; a null server state with nothing closed, which adds none; and a non-incident server state, which should still return without adding anything.